The test helpers that read back rows from the test schemas only take a finished SQL string. Wherever a test needs a specific row, such as the data of one value, it builds the WHERE clause by pasting the number straight into the text. This is repeated across the test files and depends on how each value turns into text. I want these queries to pass their values separately from the SQL, the same way in every test, so the tests read clearly. Queries that take no values must keep working unchanged.

Right now the private `Query(sSchema, sSql)` helper in this test class opens a connection, switches to the schema with `ChangeDatabase`, and runs the text as given. The two tests that check stored readings build "SELECT … FROM data WHERE valueID = " + values[k][0] (or v[0]) + " ORDER BY timestamp". The ID is an object read from an earlier query, so it goes through string concatenation. It works, but it is the same pattern of splicing values into SQL that the shared `TestDatabase.Scalar` and `Execute` helpers use for tick timestamps. I am changing those helpers in the same way, so all the test helpers should agree.

I'll give `Query` a trailing `params object[] aValues` and bind each one to @p0, @p1, … on the command with `AddWithValue` before `ExecuteReader`. This follows the convention I'm using for `Scalar` and `Execute`, so a reader learns one rule. With `params`, every existing call that passes only SQL still compiles and runs exactly as before, because the array is just empty. I considered a dictionary of named parameters. Positional @pN is enough for these small queries and keeps the call sites to one line.

The schema name still goes through `ChangeDatabase` and not through the SQL text. Identifiers cannot be bound as parameters anyway, so that part stays as it is. The bound ID keeps the runtime type it had from the earlier reader, probably an integer. `AddWithValue` infers the MySQL type from that, so the comparison with valueID should behave the same as the literal did. Like before, the command object is not disposed on its own, but the connection's `using` still closes everything.

No behaviour under test changes, so the existing tests are the check. The stored-series test still has to find 240 rows per value that match the expected values within tolerance. The polling test still has to find each value's rows at the same timestamps, with the count between 2 and 8. If binding failed, for example through a name mismatch between @p0 and the parameter added, these queries would error or return nothing, and those assertions would catch it.